The crafting list row (COMPLETE_complete_item) shows character pieces, skill card pieces and reward items, but the item-type enum has no kinds for them. That row cannot be typed or compiled against it. Add these kinds without clashing with any existing value.

The item-type enum in Define already holds a block starting at 1001 for the kinds that the cheat toast table names. It also holds a lone 2001 entry, ITEM_TYPE_GIFT_SHOP_DISPLAY_DIRECT, for the mailbox row's shop gift. Each of these is commented as a UI-only kind that no item of this game actually is. The crafting row needs three more such kinds: a character piece, a skill card piece and a reward item. Right now the enum has nothing for the row to switch on.

I follow the same pattern and start a new block at 3001, letting the next two values auto-increment. That keeps them away from the 1001 and 2001 ranges. It also keeps them away from real item types, which probably sit lower, though I should confirm nothing already uses 3001–3003. I won't reuse the existing PET or RUNE kinds, because those belong to the cheat toast's meaning. The crafting row code that switches on these kinds still has to change. A test should check that the new values are distinct, and that no real item type maps to them.